The output component no longer builds against the regenerated cvmWebService client. The service's error enum now names its licence errors differently, the setup node type list has a different member for an unusable node, and the input block types clash with names the web-service namespace brings in. I want the file to compile against the new client with the same behaviour as before. The setup info call should still log the same fatal message on licence errors, and the setup version check should still skip evaluation when the service returns nothing usable.

Today the SetupInfo result handling switches on errEnum.CECNOLICENSE and errEnum.CECPRODUCTLICENSE and logs "The CMM can't start. No 3160 License available." for both. The setup version check gives up when vs is null, empty, or its first entry's snt equals SetupNodeType.SNTEmpty. The regenerated proxy no longer has those members. The two licence cases become CECLiCENSEMISSING and CECLiCENSEINSUFFICIENT (the odd casing is the proxy's, so I match it exactly). For the unusable node I use SNTIllegal. I still need to confirm that SNTIllegal is the member the service now returns where SNTEmpty was meant, because the nearby comment speaks of an "empty first node" and may need rewording. The fatal log text stays as it is.

The file imports NorsaVex.CMM.cvmWebService wholesale, and the bare CmmInputBlock.NodeKeyItem and CmmInputBlock.BaseInputBlock references in the MoD node key loop and the value list loop probably become ambiguous through that import. I qualify them as Input.CmmInputBlock.… rather than drop the service using, since the file depends on errEnum, SetupNodeType and the setup entries from it. I also add a Vs alias for cvmWebService.SetupVariable, the element type of the array SetupInfoCompletedEventArgs.sr returns, so it can be named briefly without clashing. The alias differs from the local vs only by case, which is legal but worth watching when reading.

Other consumers of the proxy probably need the same renames and should be checked. A test should confirm that both new licence codes still reach the fatal log. It should also confirm that the version check reaches its debug-log branch for null, for an empty array, and for a first entry of type SNTIllegal.